Account types are named inconsistently across the BI providers. The SAP path tags a loaded user group one way while the membership and lookup code checks a different group value, and users, groups and roles each go by several names. As a result, SAP groups can be handled as if they were not groups, and their member lists are read incorrectly. Every provider, including the SAP BusinessObjects REST path, should use one shared set of user, group and role kinds, so that any group is recognised as a group wherever it is checked.

Today this SAP code decides what an account is by comparing `account_model.Account_Type` against `OBIEEAccountType.Group` and `OBIEEAccountType.User`. The comparison chooses `UG:USERIDS` for a group, or the user's group list otherwise, and it sends user lookups to `biprws/users/`. Parsed users are tagged with `User`, and child groups are loaded by passing `Group.ToString()` into `LoadEACHAccountDetails`. The SAP lookup code elsewhere maps a "USERGROUP" kind to `UserGroup`, not `Group`. So a group that comes from that path probably never matches the group branch here. I think that mismatch is the root of the bug.

Adding `UserGroup` to each check would only pile on more aliases. Instead I am collapsing the enum to one name per concept: groups from every provider (the 10g web-service path, Cognos, SAP) become `CatalogGroups`, users become `Users`, and roles become `Roles`. In this file that means the group check, the user branch, the type string passed for child groups, and the `ParseSAPUserOrGroup` call all switch to the new members. The web-service version enum is being renamed in the same sweep, with `Ver10g` becoming `Version5`.

The main edge case is that `ToString()` now yields "CatalogGroups" and "Users" rather than "Group" and "User". Any code that compares type strings, such as `acc_model_type`, or that stores them probably needs a look so that old values still resolve. Every remaining reference to the old member names has to move as well, or the build breaks. Tests should confirm that an SAP group mapped from "USERGROUP" takes the `UG:USERIDS` branch, that a user takes the `biprws/users/` request, and that child groups come back typed as groups.